When a guest pays separately at the table, the charge still goes through the old direct payment call, and card-versus-cash is read from the tenant catalog. The guest's payment should instead go through the shared guest-pay flow, opened for that guest on this order. Card should be decided by the taking profile of the current location, so each site gets the right payment method.

Right now the per-guest action in the dialog's deferred payment calls PayWith with "card" or "cash" and branch: guestNo. The choice comes from PosTenantSettings.CardPaymentEnabled applied to Session.Tenant.Current?.Catalog. That is a tenant-wide setting. It bypasses the guest-pay model that the shell exposes, and it ignores which location is taking the order. I want to take _shell.Models.GuestPay, await OpenAsync(order, guestNo), and then call ConfirmAsync with the method. The method should come from Session.TakingSettings.ProfileOf(Session.CurrentLocation?.Id).

Before confirming, I check that State.Value?.GuestNo still equals guestNo. If opening failed, or the state now belongs to another guest, nothing is charged, and I don't confirm the wrong guest. CurrentLocation can be null, and I need to look at what ProfileOf returns for a null id. The enclosing handler must be async for the awaits, which I still need to verify. A test should pin down three things: confirm runs only when the opened state matches the guest, card is chosen from the location's profile, and cash is used otherwise.